Search filters say "value is one of these" in several ways: ContainsAnyExact, EqualAny and OneOf, with similar drift for Equals and NotNull. This dashboard widget filters form templates and asset locations with ContainsAnyExact. We want one consistent operator vocabulary, so each meaning is spelled and translated the same way everywhere.

This widget filters forms by formTemplateId and by asset.location.id. Each is a single value on the form, checked against a list of ids: the chosen template ids, and the chosen locations plus their sublocations, made distinct. Both filters use ContainsAnyExact. The "Contains" wording reads like an array-containment or substring test, but the intent is plain set membership. A sibling widget does the same job with EqualAny, and the safety report uses OneOf. I am moving all of these to In, in line with the other renames: Equals to Equal, NotNull to IsNotNull, and GreaterThanEqual and LessThanEqual to the "OrEqual" forms.

The risk is meaning, not spelling. Before relying on In, I need to check that the search layer translates it as an exact match on a scalar field. It must not match on a prefix or part of a string, or a location id could pick up unrelated locations. The template filter is only added when at least one id is given, so it never gets an empty list. A test should show three things. A form whose template is in the list is returned, and one outside it is not. Location matching stays exact. Every caller of the old operator names gets updated.